In autoconnect mode, the root context manager can leave the data provider connected after a failure. When the root context is disposed and the commit (or rollback) throws, for example because a deferred unique constraint is violated at commit time, the disconnect is skipped. The same happens when the connection opens but starting the transaction fails. In both cases the manager still reports itself as connected, although it owns that connection. After any such failure the connection should be closed, the original exception should still reach the caller, and the next context should be able to connect again.

Right now the root-context dispose path commits or rolls back and then calls dataProvider.Disconnect() when useAutoconnect is set. That call sits in the try block after the commit or rollback, not in the finally. If CommitTransaction throws, control skips the disconnect. The finally only resets rootContext to null and needToCommit to true. The provider stays connected, and the caller gets an exception from a connection nobody will close. On the create side, CreateContext connects in autoconnect mode and then calls dataProvider.OpenTransaction() with no guard. If that throws, rootContext stays null as intended, but the connection it just opened is left open.

For dispose, the simplest fix is to move the autoconnect disconnect into the existing finally, after rootContext and needToCommit are reset. That keeps one disconnect point, and it runs whether the commit or rollback succeeds or fails. I prefer this to catching and rethrowing around the commit, which would duplicate the disconnect. One risk: if Disconnect itself throws inside the finally, it replaces the commit exception. I keep the resets ahead of it so the manager state is clean either way, and I rely on providers' Disconnect not throwing in normal use. For OpenTransaction a finally is wrong, because on success the connection has to stay open. A catch that disconnects only under useAutoconnect and then rethrows is the right shape there. The non-autoconnect path stays untouched, since the caller owns that connection.

Edge cases. With a rollback caused by a failed child, the disconnect still happens, now from the finally. When the caller owns the connection, nothing changes. After a failed commit the transaction is gone along with the connection, so the inserted rows must not persist.

The test should pin down both paths. For commit, I create a table with a DEFERRABLE INITIALLY DEFERRED unique column and insert two equal IDs in one context. Disposing it should throw MPDataProviderException, because the violation surfaces at commit. Then manager.ConnectionManager.IsConnected should be false, and a fresh context should count zero rows, which shows the manager can reconnect and the insert was not kept. For begin, I need a stub IDataProvider whose Connect succeeds but whose OpenTransaction throws MPDataProviderException. CreateContext on a manager built over that stub should throw, and the stub should report not connected afterwards. The stub needs the DataProviders namespace and Hashtable for ConnectionParameters.